Looking up a commodity by its XQ id always fails today: the exchange-code lookup it relies on is never populated, so the exchange id comes back empty and the result is null. Lookups by XQ id should find the matching commodity info for every configured source.

The lookup by XQ id splits the id into an exchange code (GetExchCodeByXQId) and a commodity id, then maps the exchange code to an exchange id through m_exchCodeToExchIDs. The comment above it already admits that nothing in the class fills that map, so every lookup ends with an empty exchId and a null DJIBCommInfo. ProcessNode already reads exchCode from the source's ConfigNode through FenroDex.GetDataValue and has exchId in hand while it sets up m_symbolToKeys. That makes it the natural place to record the mapping, instead of building the map lazily or deriving it elsewhere. I also update the comment so it names ProcessNode as the filler.

Edge cases: if a source has no exchCode, the key is probably null or empty, and a Hashtable would throw on a null key. I still need to check what GetDataValue returns in that case. If two sources share a code, the last one processed wins. A test should configure a source with an exchCode and confirm that an XQ id with that code resolves to a non-null result.